Code working with a string list controller cannot tell which display format it was built with: single or multi select, with or without free input. Callers need to read that format so they can act on the controller's selection mode without tracking it separately.

The controller stores its format in the private field m_format. It uses it internally for the protected IsMultiSelect and the private IsFreeInput helpers, but nothing outside the class can read it. A caller that receives an existing controller has to remember separately which CrmDisplayFormat it passed in. I'll add a public read-only DisplayFormat property that returns m_format. Keeping it get-only means the templates (TemplateConfig vs MultiTemplateConfig) and the selection logic cannot fall out of step with a format changed after construction. Making IsMultiSelect public instead would give only one bit and would leave free input hidden, so exposing the enum itself is cleaner.

Alongside this, LateBindStringListController gets a constructor overload that also takes a sortDataSource flag and sets SortDataSource. That is probably for the same callers. A test should build controllers with each CrmDisplayFormat value and check that DisplayFormat returns the value that was passed in.